When the hammer's blood drip spreads, it paints red over transparent parts of the sprite. It should only colour pixels that are already visible, so the drip follows the blood shape. Restarting the drip should also not leave an earlier scheduled drip still running alongside it.

In the nested loop of `SetPixelArea`, each pixel at (x + j, y + i) is coloured only if `IsEmpty()` returns false. But `IsEmpty` always reads `textex.GetPixel(x, y)`, the corner of the area. So every pixel in the block gets the same answer. If the corner is opaque, transparent pixels inside the block get painted too. The fix is to have `IsEmpty` take the coordinates to test and pass each loop position. I am keeping the alpha test (`a == 0` means empty) as it is. The helper has no other callers that I know of, but that still needs a check.

The reset path sets `areaSize` back to 8 and `alpha` to 0, then calls `SetPixelArea` directly. `SetPixelArea` is probably also scheduled by name through Invoke elsewhere, so an earlier schedule could keep firing next to the new one. Calling `CancelInvoke("SetPixelArea")` first clears that.

The test should make (17, 60) transparent in the source texture before `SwapSprite`. After the drip it should check that (17, 60) still has alpha 0, while (16, 60) is red.